The main form no longer builds against the current shared ZNET library. Window identifiers, the module button type and its module property, target types, the async config operations and their result values, and the FTP credential dialog's properties all have new names there. The form needs to compile and behave as before. Two window fixes are also wanted. Opening the alarms window should bring an already-open one to the front rather than open a duplicate. The DR alarms entry should show the alarm viewer inside the shared panel host. Config upload and download must keep working, including the wrong-password retry.

Many members this form uses in the windowing and module code have moved or been renamed in the library. `ElencoFinestre` now lives under `ZNET.Finestre`, and its members have new names: `Variables`, `Variabili`, `VarConf`, `VariabiliPLC`, `ComandiSMS`, `StatiSMS`, `Allarmi`, `UdM` and `DRAllarmi`. `ButtonModulo` sits under `Controlli`, and its `RefModulo` property is now `Modulo`. `TargetType.TWS180_RTU` is gone. The sibling partial files map the two-RTU target to `Z_RTU_FULL`, so the double `EliminaModuloRTU` call must key on that value to keep removing both RTU buttons. I will import `ZNET.Finestre` and rename each reference in place rather than add aliases, since the other partial files of `frmMain` already use the new names.

While reading `apriFinestra` I notice a real mismatch. The first `Select` resolves the window type used to look for an open instance, and it maps the old `AllarmiStoricoAlm` to `frmViewAllarmi`. The second `Select` creates a `frmAllarmi` for that same case. The lookup can therefore never match what was created, so the alarms window opens again on every request. I will map `Allarmi` to `frmAllarmi` in both places. For `DRAllarmi` the wanted result is the alarm viewer hosted in `frmPannello`. So the form created is `New frmPannello(New frmViewAllarmi(PlcTWS))`, and the lookup type becomes `frmPannello`. One open edge remains. If some other path ever opens a `frmPannello`, the lookup will find that one instead. Probably nothing else in `apriFinestra` creates one today, but I should check.

The config exchange has to move to the new async API. `BeginDownloadConfig(user, pwd, All)` becomes `BeginConfigFromTWS(user, pwd)`, and the old `All` argument is no longer passed. I will leave a short comment explaining why dropping it loses nothing. The plain `BeginScaricaConfig()` becomes `BeginConfigToTWS(user, pwd)`, which now needs the credentials itself. Those are the same variables that the wrong-password retry updates, so a corrected password also reaches the upload. The result cases change too: `ConfigDownload` becomes `OK`, `ConfigMissing` becomes `ConfigNonPresente`, and `MissingPwdFtp` becomes `ErrPassword`. The credential dialog now exposes `User` and `Password` instead of `FTPUser` and `FTPPassword`. The `ErrorOrCancel` early exits stay as they are.

A few smaller adjustments follow. `Config.NomiModuliUser` is now a list, so the loop bound uses `.Count - 1`. The serial `Connect` call qualifies `Modbus.ParityEnum.None`. That is probably because the new import, or the library change, makes a bare `ParityEnum` ambiguous. The drag-and-drop code reads its data back under `sender.GetType.ToString`. The button type is now `Controlli.ButtonModulo`, and both ends still use the same runtime type, so the format key stays consistent.

Other parts of the class change along with this one. The sibling partial files stop declaring `Implements IAggiornaModuli` and switch to the same new names. Whatever previously called the form through that interface still needs a look, to confirm it now reaches these methods another way.

Tests should cover four things. First, the project builds. Second, opening each window from the menu twice shows a single instance, with the alarms window called out specifically. Third, the DR alarms entry shows the viewer inside the panel host. Fourth, a config round-trip works for each result: success, missing config, and a wrong password followed by a corrected retry that carries the new credentials into the upload. Removing all modules on a `Z_RTU_FULL` project should also clear both RTU buttons.